Across the query objects that parse ENAPI responses, the value returned from ValidateResponseData is stored in a local named responseDataBytesIndex and then returned. That name suggests an index, which misleads anyone reading the parsers about what the method actually returns. The naming should be corrected and made the same everywhere.

In this AES KEY response parser, and in the UPGRADE_MODEM, UPGRADE_BRIDGE, suppression-timer, UART output mode, TX interval, VIF and transport-type-template parsers, the result of ValidateResponseData is held in responseDataBytesIndex and returned unchanged. The command data itself is read through commandBytesIndex. That makes the returned value probably the length of the response consumed rather than a position, so the old name invites misuse by callers or future edits. I'm renaming the local to responseLength in every parser so the return value reads as a length.

This is a pure rename. The out parameters, the command checks and the thrown "Invalid ... response command" exceptions stay as they are, and so does the returned value. I'm leaving ValidateResponseData's own signature alone. I still need to check its body and any other call sites to confirm it really returns a length. Existing parse tests should pass unchanged. A useful test pins down that the returned value equals the byte count of a well-formed response.